The Chinese privacy policy on Android shows question marks in place of its Chinese text. The bundled policy file holds Chinese characters, but the app loses them when it reads the file. Users who need the Chinese policy cannot read it, and it should display correctly.

GetPrivacyPolicy opens CaltaliaChinesePrivacyPolicy.htm through the static AssetManager and reads it with a StreamReader set to Encoding.ASCII. ASCII cannot hold the multi-byte sequences of Chinese characters, so the decoder turns every non-ASCII byte into '?'. The comment above the read even says so. Only the markup and any Latin text come through intact. The file holds Chinese text, so it should be decoded as UTF-8. Changing the encoding argument to Encoding.UTF8 is the smallest fix, and the comment should say that the asset is UTF-8. Letting the reader detect the encoding on its own is another option, but naming UTF-8 states plainly what the file is. I still need to check that the .htm file is actually saved as UTF-8, and whether it starts with a byte-order mark. Encoding.UTF8 decodes files with or without one. The requirement that AssetManager be set first does not change.

A test should read the asset and check that the result contains a known Chinese phrase and no stray '?' characters where the text used to be.